The library browser misbehaves when it runs under Mono, which is how the new desktop tests drive it. Thumbnails for items under a "From Rejected" folder, or whose folder name has no dash after the id, land in the folder root or under a library-named subfolder, so they are not reused. Saving a thumbnail fails, the "Click to show more..." link gets the wrong span, dashboard tiles added from a background thread go through the wrong delegate, and docked tiles stop the panels from scrolling. Browsing, previews and dashboards should work the same on Mono as on Windows.

The item id that names the thumbnail cache folder comes from a regex on the file path. Today it needs "CS\Data\", then digits, then a dash, and several Replace calls then strip the extra characters to leave the number. Two kinds of path miss it. A rejected item lives under a "From Rejected" folder and never matches. An item folder with no dash after its digits does not match either. In both cases p stays empty and the cache path falls back to the root, so different items write over each other's Thumbnail150.png. I will use a lookbehind that accepts either "CS\Data" or a "From Rejected" folder, whatever follows that name up to the next backslash, and then captures only the digits. The match is then just the number, so the Replace calls have nothing left to remove. I keep them because they are harmless, and the comment now describes the new rule.

Once the rejected id comes out of the path directly, the rejected cache path does not need Variables.currentLibName between "From Rejected" and the id. I drop that part from both toCopyPath and directoryCheckPath, so the cache sits at "CS\From Rejected\<id>\". Any cached rejected thumbnails left under the old library-named layout are probably just rebuilt, not read.

Bitmap.Save with a backslashed path fails under Mono's GDI+. Passing a forward-slash path would mean rewriting every path builder. It is simpler to open the file with File.Create and save into that stream as PNG, naming the format explicitly. The using block closes the stream before Dispose runs on the bitmap. This happens in two places, the single-file path and the bulk loop over theLocation, and both need the same fix.

Several smaller Mono problems need fixing too. linkLabel1.Links.Add takes a start and a length, but the code passes rowIndex as the length. That number has nothing to do with the link text, and it grows past the end of the label. "Click to show more..." is 21 characters, so the length is 21 and the start stays 19 plus the number of digits. Both AddImage and AddImageDashBoard dock their tiles to the bottom, and under Mono a FlowLayoutPanel full of docked children does not scroll, so I set Dock to None. The sizes are set by hand anyway. When AddImageDashBoard has to marshal itself to the UI thread, it invokes m_AddImageDelegate. That field probably belongs to AddImage, so the call would build the wrong kind of tile or fail on its arguments. Wrapping AddImageDashBoard itself in an Action<string, string> makes it call back into itself.

The preview branch runs the grid's Location cell through getAbsoluteRelativePath again, even though absFilename should already hold the resolved path. I pass absFilename directly. I still need to check that absFilename is always set before that else branch, or the preview will lose its file.

Tests should cover several cases. Pin the id for "...\CS\Data\123-Door\Door.rfa", for a folder with no dash, and for a path under "From Rejected". Check the rejected cache path with no library name in it. Confirm Thumbnail150.png is written under Mono. Check that the link covers exactly the "Click to show more..." text for both a two-digit and a three-digit rowIndex, that the image panels scroll, and that dashboard tiles load from a worker thread.